The sales order business code, and several other POS business classes, are full of redundant casts. System variable lookups are wrapped in an explicit cast to object before ToString is called. Elsewhere, values are cast to the type they already have. These casts do nothing at run time. They make the currency comparisons and transaction-number checks harder to read, and they invite people to copy the noise into new code. The aim is to strip the needless casts so the conditions read plainly, with no change to behaviour in currency handling, pricing or numbering.

In the sales order logic, all but one of the checks for whether an order is in a foreign currency look the same. It compares the row's CURRENCY_ID string with the MAIN_CURRENCY system variable, and that variable is always written as ((object) base.GARRERIAMain.SystemVars.GetSystemVar("MAIN_CURRENCY")).ToString(). The same pattern appears in several places. One is the field-change path that calls SetHomeValue for foreign currencies. Others are the loops over mPos_So_Detail rows and the branch that copies UNIT_PRICE into UNIT_PRICE_ORIG when the currency is the main one, while the price-setting code instead checks mPos_So.GetValue("CURRENCY_ID") against base.GARRERIAMain.MainCurrency.

That code immediately casts GetSystemVar's result to int, so the method probably returns object. If so, the cast to object is an identity conversion, and ToString dispatches virtually no matter what. Dropping the cast keeps the same call and the same string. It also keeps the same failure mode: a null from the lookup still throws on ToString, just as before. I should still confirm the declared return types of GetSystemVar, GetValue and GetConfigValue before I simplify. If any of them returned a type that hides ToString with a `new` method, the cast would matter. That seems unlikely, but it is cheap to check.

I am deliberately not pulling the main-currency lookup into a helper, and not switching these sites to GARRERIAMain.MainCurrency, even though one site already uses it. That would be a semantic change. I haven't verified that MainCurrency and the MAIN_CURRENCY system variable always agree, and this cleanup should not change behaviour. So each expression keeps its source and only loses the cast. I also keep the string != and == comparisons as they are: ordinal and case-sensitive.

The same noise appears in sibling files, and I'll clean those in the same pass. The sale save path compares oldValue against DF_EMPTY_TRANS_NO in several branches, including the failure and exception paths that restore the placeholder number. The sale manager reads PR_DETAIL_TYPE_ID_LIST, ITEM_TYPE_ID_LIST and the LIST_ITEM_OP_ID_ORDER and LIST_ITEM_ID_ORDER variables. The purchase code has (string)GARRERIAMain.MainCurrency, (Guid)GARRERIAMain.UserInfo.POSShiftKey and (Exception)null passed to the GARRERIAException constructor. For that last one I need to make sure the constructor isn't overloaded in a way that makes a bare null ambiguous; the build will tell me. The same care applies to the POSShiftKey cast. If that property were a nullable Guid, dropping the cast would change what lands in the DataRow, so I should confirm it is already Guid.

There is no new behaviour, so there is no new test to write. Existing tests, or a quick manual run, should confirm a few things still hold. An order in the main currency still mirrors UNIT_PRICE into UNIT_PRICE_ORIG. A foreign-currency order still drives home values through SetHomeValue. A voucher numbered with the DF_EMPTY_TRANS_NO placeholder still gets a temporary number and then a final one on save, and gets the placeholder back on failure. A clean compile with no new warnings is the main check.